In the campaign marketing dialog, the level map title label and the level map details label always sit at fixed positions. Each label is docked under its anchor with no room to adjust it. Subclasses or configurations need to nudge each label's position independently so the layout can be fine-tuned per campaign.

Right now, when the level map layout is built, mLevelMapTitleLabel is docked outside the bottom of mTitleBar at levelMapSize.x by 160. mLevelMapDetailsLabel is docked outside the bottom of mDialog at levelMapSize.x by 128. Neither call passes an offset, so the labels can only land exactly where the dock puts them. That is the cause: nothing can shift a label once it is docked.

DockOutside probably takes optional x and y offsets after the size. I'll pass per-label offset vectors, mLevelMapTitleLabelOffset and mLevelMapDetailsLabelOffset, instead of moving the labels by hand after docking, because a later re-layout would undo a manual move. Those fields still need declaring, most likely defaulting to zero so current layouts don't change, and assigning wherever the labels get configured. The null checks stay as they are. A test should pin down that zero offsets keep the old positions and that a non-zero offset shifts only its own label.